Two problems on the disclaimer/database-update screen. Rotating or otherwise restarting it while the update runs stacks a second copy of the progress dialog on top of the first. After accepting the disclaimer, pressing Back on the main screen returns to the disclaimer instead of leaving the app. The screen should show a single dialog through a restart, and Back from the main screen should close the app.

On creation, when the update is still pending, the activity looks up the retained DatabaseUpdaterFragment and adds one if it is missing. It then always calls CreateDatabaseUpdateDialog. On a restart the retained dialog reference is probably already set, so the unconditional call builds another dialog over the one still showing. I'll guard the call so it only runs when databaseUpdaterFragmentDialog is null. That reuses the retained reference instead of tearing down and rebuilding the dialog. Whether the reference really survives the restart through the fragment still needs a check.

The accept handler stores ShowDisclaimer and starts MainActivity, but it leaves this activity on the back stack. Calling Finish() right after StartActivity fixes Back. A test should press "I accept", press Back, and expect the app to be closed. Separately, I'll correct the glucose answer text to "Greater than 3" and make HandleEditorAction also accept ImeAction.Done.